The variable-handling helpers in the expression parser carry awkward names, VarFixer2 and VarUnfixer2, and their methods copy the incoming argument into a throwaway local (a_ or d) before using it. The same pattern runs through the predicate and transform helpers of the string-expression classes. The "2" suffix suggests a leftover variant, and the redundant locals make simple one-line helpers harder to read. These types should carry plain names that match their siblings, such as VarFinalFixer and NegVarFixer, and the helpers should read as direct expressions. Behaviour must stay exactly the same.

Today VarFixer2 stores value and name arrays by reference and exposes FixVarExpr, which calls FixVarExprs on the expression it is given. VarUnfixer2 does the same for UnFixVarExprs. The string-expression classes build these objects inside their FixVarExprs and UnFixVarExprs overrides and pass the bound method to TransformAllSubExprs, so that each sub-expression is fixed or unfixed in turn. Every small helper in these files first assigns its parameter to a local of the same declared type and then works only on that local: VarNameCollector.CollectVarNames, FinalFixVarExpr, and predicates such as IsLiteralExpr, IsNumericExpr and ToStringSubExpr.

The locals do nothing. They have the same static type as the parameter, and none of these methods reassigns them, so reading the parameter directly gives identical results, including the is and as checks and the casts in ToStringSubExpr and ToLiteralIfConstant. The "2" suffix is only a naming oddity. Its origin is unclear, but nothing about these classes makes them a second version of anything. The related classes in the same namespace, VarFinalFixer, NegVarFixer and NegVarUnfixer, carry no suffix. I'm going to rename the two classes, along with their constructors, and inline the locals everywhere. I prefer this to keeping the old names as aliases or subclasses: an alias would leave two names for one concept and keep the confusing one alive.

The rename needs care. Before taking the name VarFixer or VarUnfixer, I have to confirm that no other type in the namespace already uses it, because a clash would break the build or, worse, quietly bind to a different type. The construction sites in both string-expression classes must switch to the new names, so FixVarExprs and UnFixVarExprs in each need updating. I should also search the rest of the project for any remaining references to VarFixer2 or VarUnfixer2, including reflection or serialization that matches type names as strings. These classes are public, so outside callers would break too; that probably needs a look.

The inlining extends to the matching negative-variable collector and fixers in the sibling file, so the style stays consistent across both. In IsEmptyLiteral the unused-looking flatten variable stays as it is. It is part of the condition, and removing it is outside the scope of a behaviour-neutral cleanup. Null arguments behave the same as before, since the local never guarded against null anyway.

Tests should pin down that fixing and then unfixing variables through a string expression gives the same results as before. Values placed in the shared arrays after construction must still be seen, because the arrays are stored by reference. Each predicate helper should give the same answers for literal, null-literal, numeric and string sub-expressions. A build check that no reference to the old class names remains is the main guard for the rename.